The interface binder in the data layer builds its dynamic type through `AppDomain.CurrentDomain.DefineDynamicAssembly`. That API is missing on .NET Core and .NET 5+, so the data layer can't be moved to modern runtimes. Dynamic interface binding should work the same on both old and new frameworks.

Right now the binder gets its `AssemblyBuilder` from `AppDomain.CurrentDomain.DefineDynamicAssembly` with `AssemblyBuilderAccess.Run`. It then defines a module called "DynamicModule" and a sealed, serializable "DynamicType" that implements the interface. The AppDomain-based method only exists on the .NET Framework, so this call is what stops the project from targeting newer runtimes. The static `AssemblyBuilder.DefineDynamicAssembly` takes the same name and access arguments and is available on both framework families. It's the smallest swap that keeps the behavior, and I don't need to switch to a proxy library or add conditional compilation.

The comment about one dynamic assembly per call still holds, because the Lazy wrapper still caches one per T. The rest of the emission steps stay as they are. The project file's target frameworks probably need updating too, and I should check for other AppDomain-only calls. A test should bind a sample interface and confirm the generated type implements it and behaves as before.